When no label printer is selected, the lot's label data is saved to be printed later, but that saved record comes out incomplete. The stage and other names are empty, and the bag count and gross weight do not come from the processing response. When a printer is selected, the QR code on the printed label also does not end in the intended carriage return and line feed. Saved labels should carry the same lot name, bags, weight and stage as a printed one, and the QR payload should end correctly so that scanners read it reliably.

Right now almost all the label work sits inside one block guarded by QRPrinterHelper.isPrinterSelected and a non-null blendingDINResponseDTO. That block looks up the names from the cache, such as processingStageName, and builds the ZPL. The path that stores a QRPrintData for later printing runs only when that guard fails. As a result, the name lookups never run for it, so processingStageName and the other names stay null. It also fills numOfBags and grossWeight from the fragment's noOfBags and grossWeight fields, and nothing here ever assigns those fields from the response. A saved label therefore differs from what the printer would have produced.

I could copy the lookups into the storage path, but that duplicates the cache loops. Instead I will split the guard into two. The first block runs whenever the response is non-null: it does the name lookups and then sets noOfBags and grossWeight from blendingDINResponseDTO.noOfBags and grossWeight via ToString. The second block keeps the original printer-and-response condition and only builds and sends the ZPL. Both paths then share the same values. The printed label keeps reading bags and weight straight from the DTO, which now agrees with the fields. The old comment on the QRPrintData fields, which says they come from the fragment rather than the DTO, needs rewording so it states that the fields are filled from the response above.

While in the ZPL, I see that the QR field appends "\0D\0A" inside an ordinary C# string. C# reads \0 as a NUL character, so the printer receives NUL, D, NUL, A instead of the ^FH hex escapes. It has to be a literal backslash before each 0D and 0A so that ^FH\ turns them into CR LF. Several usings in this file look unused (the BLE, exceptions, Commons, Receive, Response and PCLStorage ones), and I will drop them. The related files are getting the same cleanup.

On edge cases: if the cache holds no matching entry, the names still end up null and print as empty text, the same as before. Whether the storage path can be reached with a null response, given that it reads warehouseLotDisplayId, still needs a look. For tests, I want one with no printer selected where the stored QRPrintData carries the DTO's display id, bag count, gross weight and the looked-up stage name. I want another with a printer selected where the generated ZPL contains a backslash-escaped 0D and 0A after the lot id and no NUL characters.